The appointment classes carry version-number names: Appointment3 for the stored record and AppointmentItem3 for what the week view draws. The digit says nothing about what each class is, so readers keep having to look up which is which. Names should say what each class represents, the record versus the week-view item. Everything that uses them, production code and tests alike, should read consistently and behave exactly as it does today.

This test file builds appointments straight against the database with new Appointment3(model.GetDatabase()), sets Subject, StartDateTime and EndDateTime, and then drives the week schedule through undo/redo of a project change, a range delete and a recurring "Standup" series. The "3" suffix is unclear. Elsewhere AppointmentItem3 is the object the SchedulerView hands back, so the two names only differ by "Item", which makes it easy to confuse them. I want AppointmentRecord for the data-backed class and AppointmentWeekViewItem for the scheduler item.

I'm doing a plain rename rather than adding aliases or wrapper subclasses. Keeping both names alive would leave the confusion in place, and a straight rename lets the compiler catch every use. That means the class declarations, ContactListForm's new-appointment path, Appointments.FindById's return type, the wizard test helper's signature, and the casts from GetAppointmentsInRange and CreateNewAppointment all need updating. Other references, such as designer files or reflection by name, probably also need checking. In this file only the three constructions change. The tests themselves stay as they are and are the real check: undo restores the project and redo sets it again, undo brings a deleted appointment back, and the series is still handled correctly once the project builds.